Dropping a bag onto a slot sometimes does nothing, and sometimes it gets judged more than once. This depends on frame rate versus physics rate. A release while overlapping should count exactly once, against the slot it lands in, however frames and physics steps line up.

Right now OnTriggerStay in BagsCollision checks Input.GetMouseButtonUp(0) directly. That call is true for one rendered frame only, but trigger callbacks run per physics step. If the release frame runs no physics step, the drop is lost. If it runs several steps, the drop is handled several times. BagsReceivingCollision has the same pattern in OnTriggerStay2D, so both need the fix.

I'll latch the release in Update as a released flag. FixedUpdate copies it into dropping and clears released, so the release reaches the next physics step even if that step comes in a later frame. The trigger handler then clears dropping once it acts, so a single release is handled once and not again within that step. The doc comment needs updating to say first physics step. Tests should pin the release frame to zero, one and several physics steps, and assert exactly one drop in each case. A test helper that releases in a frame with a chosen number of steps would let me drive those cases.